The rescan that should run when an excluded scan period ends never fires unless a derived class arms it, so mail that arrives during the pause waits. Also, turning AutoDelete off on a config reload keeps the old delete count instead of disabling auto-delete. Both mail server classes need fixing.

The exclude check starts a rescan only when scanExcluded is false and mLastExcludeState is true. Inside that branch it clears the flag and calls the rescan in a try block. Nothing in this class ever sets the flag to true, so the transition out of an excluded period goes unnoticed. I'll store scanExcluded in mLastExcludeState on every call, just before the return. Then the flag holds the last result, and the rescan fires once on the first call after an excluded stretch. I keep the clear before the try, so a rescan that throws is still not retried on every later call. I'll rewrite the comment that tells derived classes to arm the flag. The sibling class has the same check and needs the same assignment.

The config load sets mAutoDeleteAfter only when AutoDelete is true. If a reload switches AutoDelete off, the old count survives. Setting it back to -1 in the else branch fixes that, and the sibling class needs the same fix plus a corrected comment. Tests should check three things. A run of calls excluded, excluded, not excluded, not excluded triggers exactly one rescan. A state that starts out not excluded triggers none. Reloading with AutoDelete on and then off leaves mAutoDeleteAfter at -1.